When searching for config files, only the single standard folder is checked for the search mode subfolder. Files placed in that subfolder inside any of the current unit folders are never found. Every current unit folder should be searched, the same way the unit folders already are.

Right now the search first walks the unit folders as DirectoryInfo instances and calls SearchFolder on each. Then it builds one directory from GTAppUtil.GetStandardFolder() combined with Searchmode and searches only that. So the Searchmode subfolder is looked at in one fixed location. If a unit folder has its own Searchmode subfolder, that subfolder is skipped unless the earlier pass happens to reach it, and I still need to check whether SearchFolder recurses.

I'll replace the single standard-folder lookup with a loop over GTAppUtil.GetCurrentUnitFolders(), combining each with Searchmode. I reverse the order, probably so that precedence matches the earlier loop. That should be confirmed by reading how SearchFolder handles duplicate file names, and whether the standard folder is already one of the unit folders. Missing Searchmode subfolders must be tolerated, so SearchFolder needs a check for nonexistent directories. Any exception still reaches the existing catch. A test should put the same file in two unit folders' Searchmode subfolders and check which copy wins.